The potion tab has nothing that turns its settings into a command. A player can pick an effect, a level, a duration in seconds, a colour and a target, but no give command for the 1.7.10 potion comes out of it. The tab should produce that command. The chosen effect should appear in it only when one is picked, and the command should start with a slash when that box is ticked.

Today the effect boxes e1 to e24 each write their number into Label30 as text and enable Text1 and TextBox16, but Button31 has no handler, so nothing reads those values. In 1.7.10 a potion's colour is its data value, so cd1 goes after the count z1 in "give <player> potion". An effect follows as a CustomPotionEffects tag holding Id, Amplifier and Duration. Text1 holds the level as the game shows it, so Amplifier is one less. TextBox16 is in seconds and Duration is in ticks, so I multiply by 20. When Label30 is "0" no effect is chosen, and I leave the tag off entirely rather than write an empty one.

I fill empty Text1 and TextBox16 with "1", which keeps the arithmetic from failing. An empty TextBox17 shows the existing player-required error and builds nothing. CheckBox4 adds the leading slash, and the result goes into TextBox14. Tests should pin the full string with an effect: level 2 and 30 seconds give Amplifier 1 and Duration 600, with the colour coming from the other form. A second test should check the bare "give @p potion 1 0" with no slash when no effect is chosen.